Several scripts reach for `.gameObject` on references that are already GameObjects, and one trigger handler goes through the obsolete `col.collider` accessor. The code is noisy and may draw compiler warnings on newer Unity versions. It should be tidied without changing gameplay behaviour.

In the mode-selection code, `LevelPanel` is a GameObject, since `SetActive` is called on it directly. So `LevelPanel.gameObject.GetComponent<Image>()` just returns the object itself before fetching the Image. Calling `GetComponent<Image>()` on `LevelPanel` directly sets the same sprite from `lvlImages[0]` or `lvlImages[1]` for Jungle or Desert. The same cleanup applies to `HeliCopter` when its Rigidbody is handed to physics, and to `Boat[i]` in the boat trigger. In the waypoint trigger, `col` is already a Collider, so `col.gameObject.tag` replaces the `col.collider` indirection.

The risk is a field that is actually a component rather than a GameObject. For `Boat`, `Destroy(Boat[i])` would then remove only that component and leave the boat in the scene. I still need to confirm that each array and field is declared as GameObject. A quick play check should confirm that the level panel sprite switches per mode, the helicopter falls, boats disappear, and the fire still triggers only for objects tagged "Jet".